After the single-player reset that puts the soldiers back at their starting places and gives me the XM1014 again, my character's body is not back in its normal pose. Shots then leave from the wrong place and miss the soldier I aim at. Shooting should work normally again.

The player's gun probably hangs off the character's hand, and equippedGun.bulletSpawnPosition follows that hand. My guess is that when the player falls or is ragdolled before the reset, the bones stay where they landed. The reset restores health, weapon and positions, but not the skeleton's pose, so the muzzle ends up near the floor or off to the side. One option is to fire from the camera or from a fixed offset. I'd rather not: that hides a broken pose which the player can still see and which other shots depend on. The proper fix is to put the skeleton back into its animated pose whenever the player is reset or gets up. The grenade knockdown path probably needs the same restore, so I still need to check both.

The test stays in the existing reset scenario, after the checks on health and position. It asserts that the bullet spawn point's world y is between 1 and 2, which is hand height for someone standing near ground level. It then shoots Soldier(1) with ShootDead(Soldier(1), 4) and asserts that the soldier is dead. That proves the shots really travel where they are aimed, not just that the muzzle sits at a plausible height.